Two round-trip problems in the library need test coverage. First, `FrameDecoder.Decode` ignores its start index and always scans from the beginning of the buffer, so decoding a frame that sits after another one returns the wrong payload. Second, `AVR.LoadString` fails on strings longer than its internal buffer, even though `AVR.WriteStream` happily writes them. The tests should prove that a frame found at an offset decodes correctly and that a long multi-byte string reads back intact.

The encoder test checks a single frame decoded from index 0. That passes even though `FrameDecoder.Decode` starts its loop at 0 whatever startIndex is given. I will build a second frame with payload 0x43, 0x44 and append it to the expected bytes of the first. Then I decode at `expected.Length`. The decoder stops as soon as it has a result, so scanning from 0 returns the first payload. Only a loop that starts at startIndex returns the second, so this assertion pins the fix down exactly.

In the stream test, `LoadString` reads the length prefix and then reads that many bytes into `buf1`. A comment says strings longer than 128 bytes overflow it. `new string('č', 100)` encodes to 200 bytes of UTF-8, which is well past that size. It also checks that the length prefix counts bytes rather than characters, because the characters are multi-byte. I write it after the existing values and read it back last, in the same order. The fix grows `buf1` when len exceeds its length. Because `buf1` is probably shared, a later short read still works, since the read uses len and not the buffer length.

Related fixes elsewhere in the same round are not exercised here. These are the null handling in the bus read, the dropping of bad-CRC frames, `AVR.ToString` now reading its prefix at startIndex, and the longer Modbus reply wait. The existing `AVR.ToString` assertion uses index 0, so it stays valid. An offset case for `ToString` could be added later.